The Analytics utility still points at the old Texthelp.Components namespaces for the Windows API helpers and the GA4 Event type. Those components now live under Jalnetro.Components, so the file no longer matches the rest of the project. It needs to build against the new namespace without any change to what analytics events it sends.

Today the file imports Texthelp.Components.WindowsAPI. AddSpeechSettings and AddScreen take a fully qualified ref Texthelp.Components.GoogleAnalytics4.Event. The component library now ships under the Jalnetro.Components namespace, and the other files that build GA4 events are moving over too. So I'm switching the using directive to Jalnetro.Components.WindowsAPI and changing both method signatures to Jalnetro.Components.GoogleAnalytics4.Event. Every caller passes that same type by ref, so they all have to agree. The bodies stay as they are, including the note that AddScreen must be called at most once per event.

Elsewhere in the project, a using alias pins ClsInterface to Talsatec.ClsInterface. I'm adding the same alias here, probably so the name doesn't become ambiguous once the new namespace is imported; I still need to check whether Jalnetro exposes a ClsInterface of its own. The test that matters is that the project compiles and that events still carry the speech-settings and screen parameters as before.